The DALSATRO survey wizard breaks in two everyday situations. On a fresh installation, where no correction-factor table has been saved yet, the correction step should still open and show its default per-channel rows, and a table saved later should show up in the step's list once the step is opened again. Separately, a survey that passes, with no sample ever leaving the band, writes an error to the log when the report settings have Advanced View on. Both paths should work quietly, and the end-to-end wizard test should cover them.

The end-to-end wizard test currently writes both the furnace template and the correction-factor table before the form opens. That means it only ever reaches step 2 with a table already on disk. The code that fills cmb_correctionfactor adds the "lastdata" entry and then calls clsFU.INIReadAllSection on gl_sIniFileDALSATROCorrectionFactor for the Projects section without checking that the file exists. On a first run the file is missing, so the step depends on how that read copes with a missing file, and the test never goes there. The test's [Settings] also leave Advanced View off, so the overview sheet's advanced rows are never written during the test.

The second fault sits in the result overview sheet. The row after the first out-of-range timestamp holds the time from the stabilisation point to the first sample that left the band. It is computed with DateDiffEx over CDate of the stabilisation date and time and CDate of sFirstOutRangeDate and sFirstOutRangeTime. For a passing survey those out-of-range fields are probably empty, so CDate gets a bare space and throws. That probably surfaces as a logged error under fkt_CheckResultData. I plan to write that cell only when sFirstOutRangeDate is not empty. The date and time row just above it is a plain concatenation and does not throw, so it can stay as it is. An empty cell is the honest answer when nothing left the band. I prefer that to inventing a duration or catching the exception. For the combo box, I will guard the read with clsFU.FileExists and leave lstProjectname empty when the file is absent. I won't create an empty table file just to have one, because frm_calibrationfactor owns that file.

I now have to reorder the test so it covers the missing-file case. It will enter step 2 with no table and assert that the default row is there: lbl_tcserialno1 on panmain reads "TC2". Only then does it write the TCSet table, click tsp_cmd_2 so the step rebuilds its list, and select TCSet. After that the rest of the flow checks the same corrected report as before. This also shows that the list is read again each time the step opens, not cached from the first visit. Adding AdvancedView=1 to [Settings] forces the advanced rows to be written. The surveyed data sit within the band: 1005 and 996 against 1000, with 5 % uniformity. So this is exactly the passing case, and the test should assert that the log holds no fkt_CheckResultData entry, next to the existing check on fkt_SaveWorksheetAsPDF_DALSATRO.

Edge cases I still need to look at: whether any other cell or formula on the overview sheet reads sFirstOutRangeDate the same way, and whether a table file with no Projects section behaves. The guard only covers a missing file. It is also worth checking that the earlier test's leftover state cannot leave the correction-factor file in place. If it can, the "TC2" assertion would be meaningless, so the test may need to make sure the file is absent first.

While in the conversion module, I also noticed that the print-failure messages name the wrong file. For the main file they join sTargetFile and gl_sFileExtStr instead of using sTargetFileExt, and the alarms branch names the main file instead of sFileAlarmsFull. These are small corrections that the wizard test does not exercise.